Across the codebase, and in this FahrerPlus rate calculator, there are casts that do nothing, for example an explicit (int) on a tariff year that is already an int. They add clutter and draw analyzer warnings. Remove these redundant casts without changing any behaviour or any calculated values.

The line setting beitragsTabellenDaten.Tarifjahr casts produktDatenFahrerPlus.GetTarifjahr().Value to int. The redundant-cast cleanup treats the same pattern in the FHD calculator as a no-op, so GetTarifjahr probably returns int? and .Value is already an int. The cast then changes nothing and just makes readers wonder whether a narrowing conversion is hidden there. I'm dropping only this cast. The (DateTime) cast on GetTarifgeneration on the line above stays; that cleanup isn't part of this line, and I'd have to check its return type before calling it redundant.

Edge cases barely change. A null from GetTarifjahr still throws on .Value exactly as before. If the return type turns out to be something not implicitly convertible to int, the compiler will reject the assignment, so a mistake can't go unnoticed. The same cleanup runs across the other calculators and BL modules. An existing FahrerPlus calculation test should still give an identical Tarifjahr and identical premiums.